The CAN baud rate enum's member names are inconsistent and hard to read. One view model refers to values like `_500k` and `_1Mb`, while another expects `BAUD_500k` and `BAUD_1M`, so the same rates go by different names in different places. Every place that uses the CAN baud rate should refer to the four supported rates (125 kbit/s, 250 kbit/s, 500 kbit/s and 1 Mbit/s) by one clear, uniform set of names. This matters because the names also appear in saved configuration text and in the connect logic.

In this view model, the `BaudRate` getter maps the connection's stored rate to a `CANBaudRate` value. It accepts both bit/s and kbit/s, so 500000 and 500 both give the 500k member, and any other rate gives `default(CANBaudRate)`. The setter always writes bit/s to `mConnection.BaudRate` and falls back to 250000 for an unlisted value. Both switches name the members `_125k`, `_250k`, `_500k` and `_1Mb`. The connect view model names them `BAUD_125k`, `BAUD_500k` and `BAUD_1M`. The enum is going to one scheme, `Rate125Kbps`, `Rate250Kbps`, `Rate500Kbps` and `Rate1Mbps`, and every consumer has to follow. I keep the mapping logic and the fallbacks as they are and change only the names.

I prefer descriptive names over leading underscores or a `BAUD_` prefix. Names that start with an underscore only exist because identifiers cannot begin with a digit, and the unit suffix makes each rate unambiguous. The same sweep renames `XCPMasterConnectionState.Offline` to `NotConnected` in the connect logic and its comments. The comments here that quote example values also need updating so they stay accurate.

The real edge case is `SaveConfigurationsToString`. It embeds the enum's text, so a saved line now ends in `BaudRate: Rate500Kbps` instead of `_500k`. The restore path keeps the text after the first ':' of each field, and I still need to check how it turns that text back into an enum. If it parses by name, configurations saved under the old names will no longer load. A test should round-trip each of the four rates through save and restore. It should also check that the getter maps both the bit/s and kbit/s forms, and that the setter writes bit/s.